The scroll-view grid builders carry noise from older Unity code. They cast the result of Instantiate when the generic overload already returns a GameObject, and they use vague or inconsistent local names. I want them tidied so they read consistently, with no change in behaviour.

In ScrollViewAdventure, the reset loop reads each entry of mItems into a local called obj and hides its GridItemAdventure check sprite. The build loop calls it child and then casts the result of Object.Instantiate(mPrefab, …) to GameObject. The cast is probably redundant, because mPrefab is likely typed as a GameObject and the generic Instantiate overload then returns that type. I still need to confirm the field's declared type: if it were a plain Object, dropping the cast would fail to compile. I'm renaming obj to child so both loops use the same word for a grid item.

The mItems cast stays, since that collection is probably non-generic. The sibling layouts (LayoutShopCan, LayoutShopPet, LayoutShopSkin and others) get the same treatment, removing `as GameObject`. Nothing about naming, parenting or scale changes. No new test is needed beyond checking that the project compiles and that the lists still populate and reset as before.